Listing the sound channel IDs through the COM audio device is not protected against a volume control list refresh running on another thread. If a refresh happens while a listing is in progress, the listing can see the list change underneath it and return wrong or broken results, or fail. Listing and refresh should be mutually exclusive, so a listing always returns a consistent set of IDs, such as the speaker then the microphone, even when a refresh is requested on another thread at the same time.

The class has a dedicated lock object, audioVolumeControlInfoDictSyncObj. Its doc comment says the volume event handler, the list refresh, the speaker/capture getters and ClearCOMEventSink all take it. GetSoundChannelList is the exception: it locks on audioVolumeControlInfoDict itself. Since the refresh (UpdateAudioVolumeControlList) takes the sync object and not the dictionary, the two never exclude each other. A refresh on another thread can run while the listing is still reading endpoints and building the ID array. If the refresh clears, refills or replaces the dictionary (it probably does), the listing sees a half-updated state. Locking on a field that may be reassigned is fragile anyway.

The fix I want is to have GetSoundChannelList lock on audioVolumeControlInfoDictSyncObj like every other path, and add it to the doc comment's list. I considered making the refresh lock the dictionary instead, but then every other path would need the same change, and it would still depend on the field staying one instance. Reentrancy is not an issue. The comment notes that with no matching controls every call enumerates and advises again, so the listing may refresh on its own thread while holding the lock. Monitors are re-entrant, so that does not deadlock.

For the test, the test device needs a public way to trigger the refresh, so I will expose UpdateAudioVolumeControlList as Refresh. The test swaps in a speaker endpoint whose GUID getter, read through IAudioVolumeControl, runs a one-shot hook. It primes the list with one listing, then sets the hook. During the second listing, the hook starts a refresh on another task and waits at most 1000 ms. With the fix, the refresh blocks until the listing ends, so the wait simply times out. The test then waits for the refresh to finish and asserts that the returned IDs are exactly the speaker's GUID followed by the microphone's.